In the battle target-selection method, the local that holds the chief's arms type is named `cType`. The name tells a reader nothing, and this method is already long and branches on that value. Give the local a name that says what it holds, with no change in behavior.

The method declares `SoldierType cType` once. It assigns `chief.Data.armsType` to it in two places: inside the `!isFirst` branch and again in the later path. Each assignment feeds a `switch` over Attack, Defense, Shooter, Magic and Assault. In the `!isFirst` branch, any other arms type leaves `targetChief` unchanged and returns it, as the comment there notes. A reader has to trace back to the declaration to learn what `cType` means. I want to rename it to `chiefArmsType`, which names both its owner and its meaning.

The name is local, so the rename touches only the declaration, the two assignments and the two `switch` expressions. No other file changes. I am keeping the single shared declaration rather than splitting it into two locals, one per branch. That keeps this a pure rename with no change in structure. Behavior should stay identical, so existing targeting tests need no changes and the code only has to compile.